Temporary IDs for tags, notebooks and contents are built from the local time down to the millisecond. When several threads ask for one at the same moment, they can get the same ID. Two new items would then share an identifier and could overwrite or shadow each other before the server assigns real IDs. Every temporary ID handed out should be distinct, whether the requests come one after another or all at once.

Each generator sleeps 1 ms and then takes its lock (_TagIdLock, _NotebookIdLock, _ContentsIdLock). Inside the lock it formats DateTime.Now as "-yyyyMMddHHmmssfff". The pause happens outside the lock, so it only separates calls made in sequence on one thread. Several threads can finish their sleeps in the same millisecond, then enter the lock one at a time. Each reads the clock almost at once after the previous one and gets the same string. As written, the lock serializes nothing that matters.

The smallest fix is to move the sleep inside the lock. Then each caller holding the lock waits at least a millisecond before reading the clock, and the next caller cannot read until that wait is done. I keep the existing ID format, including the leading '-' that IsTemporaryId depends on. A counter or a last-issued check would be sturdier, but it would mean reworking the format, and it isn't needed to close this race. One edge case: if the system clock moves backward, an ID could repeat. This change leaves that as is. Holding the lock during the sleep also caps each generator at about one ID per millisecond, which is acceptable here. I apply the same fix to all three generators. The test should start several long-running tasks that call GetTemporaryContentsID at once and assert that all their results are distinct.